Bluetooth LE adapter discovery only works on Android because it is built directly on the Android Bluetooth and Java types. We want it to run on the other platforms the app targets by using the cross-platform InTheHand.Bluetooth package. On top of that, a discovered adapter currently reports nothing useful. Its identifier, signal strength and peripheral are never filled in, and it never counts as compatible. As a result, the device list cannot tell users which adapters they can actually use. Discovered devices should report their real identity and signal strength, and should be marked compatible when they advertise the adapter's serial service.

Today `DiscoveredBleDevice` keeps its receive and transmit service UUIDs as Android `ParcelUuid` fields. However, `Identifier`, `Rssi`, `Peripheral`, `AreServiceUUIDsKnown`, `IsSupportedDevice` and `IsCompatible` are get-only auto-properties that nothing assigns, and even the two UUID properties are plain get/set auto-properties. The UUID properties have their own backing storage instead of using the `serviceRxUuid`/`serviceTxUuid` fields, and `isSupportedDevice` is readonly but never set. So every discovered device comes out with null or default values and is never considered supported. The rest of the driver is moving off `Android.Bluetooth` onto InTheHand.Bluetooth, so this class has to move to `BluetoothDevice` and `BluetoothUuid` as well.

I will give the class a constructor that takes the InTheHand peripheral, the advertised name, the RSSI and the advertised service UUIDs. The properties become thin views over the fields. `Identifier` comes from `peripheral.Id`, `Rssi` from the stored value, and the UUID properties read and write the nullable fields. The three support flags all reflect `isSupportedDevice`. I considered finding compatibility by connecting and enumerating GATT services. That would mean touching every nearby device just to build the list, though. The advertisement already carries the service list, so I can check it for the UUID parsed from `ServiceAndCharacteristicPairs.ServiceRxUUID` at discovery time. The adapters use one serial service for both directions, so when it is found, both Rx and Tx are set to it.

Some edge cases need care. A null advertised name falls back to `peripheral.Name`. A device that does not advertise the service keeps both UUIDs null and is reported as incompatible. `isSupportedDevice` is captured once from `AreServiceUUIDsSet` in the constructor. Because of that, a later assignment through the `ServiceRxUUID`/`ServiceTxUUID` setters changes the fields but not `AreServiceUUIDsKnown`, which fits the doc comment distinguishing "known before connecting" from "set". Also, `Guid.Parse` throws if the configured UUID string is malformed. The `peripheral` and `rssi` fields should already be declared near the top of the class, but that needs a check.

The scan manager has to build these objects from advertisement events. Callers that read `Peripheral` or the UUIDs probably need to move to the InTheHand types too. Tests should check three things. First, a device advertising the serial service reports `IsCompatible`, has both UUIDs equal to that service, and shows its `Id` and RSSI. Second, a device without the service reports incompatible with null UUIDs. Third, a null name falls back to the peripheral's name.